The K/N lattice girder joint calculation has no way for callers to hand it the two braces with their strengths and angles, the noding eccentricity and the stiffeners. Its class has also grown hard to work with. The brace input should be settable cleanly, with the class split into manageable parts.

LatticeGirderJointCalc is a single class declaration marked [LanguageClass]. Its Outputs region ends with a set of public per-load-case dictionaries: ResultsByCase01, AxialForceByCase, ResultsByCase03, MomentByCase, ResultsByCase05, InPlateForceByCase, OutOfPlaneForceByCase, InPlaneMomentByCase and OutOfPlaneMomentByCase. I want the brace input in its own part, so I make the class partial. That part holds the check results, the eccentricity and gap fields, the stiffener flags, Chord*/Brace* aliases onto the Member*/Brace* base values, and a setter for both braces. I do the same for LatticeGirderJointCheck, whose T, Y and X joints get a single-brace setter.

With several partial declarations, [LanguageClass] should probably appear on only one of them, because repeating the attribute may not be allowed. I still need to confirm it ends up on exactly one part. I am dropping the dictionaries, but first I must check that nothing reads them. While splitting, the stray bns call in the check becomes CalcPlateWelds with Theta1 passed for both angles. A test should set both braces and check that the chord values come from the first brace and the brace values from the second.